The hashing wrapper methods in the HashFixer namespace (Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile, ComputeFileRange, and the static DecodeBase64) each declare a throwaway local, assign the digest or decoded text to it, and return it on the next line. ComputeStream also resets the position with an odd cast of zero to long. This ceremony makes the small methods harder to scan for no benefit. I want them tidied so each returns its result directly. Every method must keep exactly the same signature, results and exceptions, so callers notice nothing.

Each of these methods ends the same way. It declares a local named result (text in DecodeBase64), assigns the output of this.Hash.ComputeHash or Encoding.ASCII.GetString to it, and returns it straight away. The local is never read anywhere else, so it only adds lines. In ComputeStream the position reset is written as (long)0, a cast that says nothing a plain long literal such as 0L does not.

The cleanup is to return the expression directly and drop the result and text declarations. I keep the data and reader locals and their declare-then-assign form, because they carry real intermediate state: the bytes have to be read and the reader closed before the hash runs. Folding those into one expression would change when Close happens relative to ComputeHash. I also keep the NoInlining attributes, the odd brace placement in ComputeFileRange, and the comments about behaviour. Those comments describe things that still hold: ComputeRange throws ArgumentException past the array end and casts Offset to int. ComputeStream closes the caller's MemoryStream. Short reads in the range variants hash only the bytes actually read. The change is meant to be purely cosmetic, so none of that moves.

For edge cases I check that evaluation order is unchanged. In ComputeStream, ComputeStreamRange and ComputeFileRange, reader.Close() still runs before ComputeHash, and ComputeHash only sees the already-read array. Exceptions from ComputeHash, ReadBytes or FromBase64String still propagate the same way, since no try block wraps anything here. The FileStream in ComputeFileRange is still closed only through reader.Close(), and only if reading succeeds. I leave that as it is because it is outside this cleanup. Replacing (long)0 with 0L gives the same value and type.

No callers need to change, because the signatures are identical. If tests exist, they should confirm that each method returns the same digest bytes as before for a known input. That covers a full array, an in-bounds range, a stream range that runs past the end, and a file range. They should also check that ComputeRange still throws ArgumentException on an overrun, and that DecodeBase64 round-trips an ASCII string.